In the Options dialog, applying options with one of the delete-warning boxes (file count or MB) left blank, or holding pasted non-numeric text, fails instead of saving the other settings. A blank or invalid box should keep its previous value. Every other valid entry should still be applied.

Right now the apply handler converts textBoxWarnDeletingFiles.Text and textBoxWarnDeletingMB.Text with Convert.ToInt64. The key filter only lets digits and control keys through, so someone can clear a box with Backspace, or paste text into it. An empty or non-numeric string makes Convert.ToInt64 throw. That probably means the rest of the apply never runs, because the hide-folder checkboxes are assigned after these two lines. Wrapping the whole block in a try/catch would be too coarse. Resetting to a default would silently change what the user had. Using long.TryParse per box and assigning only on success keeps the old value, and each box is handled on its own. A value too large for a long also fails to parse and keeps the old value.

The test should blank the files box, set the MB box to "7", and apply. It should then assert that WarnDeletingFiles still holds its earlier value of 500 and that WarnDeletingSize is 7. Together those show the two boxes are independent.